In the Merchant Warrior connector's settings, the API Key field behaves like an ordinary plain-text field: anyone looking at the settings screen can read the key as typed. The key should be entered and shown masked, the way a password field works, without adding a browse button.

Right now the settings definition registers API_KEY through AddBrowseSetting with no browse button and ConnectorEditModes.None. Edit mode None gives no masking, so the key is edited and displayed like the Service Address or Merchant UUID text settings. The call already goes through the browse-setting overload, and that overload is the one that takes an edit mode, so the simplest fix is to keep it and pass the password edit mode. Turning the key into a text setting would lose that mode. I write the members as ConnectorBrowseButtons.NONE and ConnectorEditModes.PASSWORD. I still need to confirm those spellings against the enum definitions, because the other connectors spell members differently, such as None and ShowButton.

The default value stays empty, and the OnSettingBrowsing hookup stays as it is. A test should load the connector, read its setting definitions, and check three things: API_KEY uses the password edit mode with no browse button, Service Address still defaults as before, and Merchant UUID is still a plain text setting.